In the transaction details dialog of the payment reconciliation, the "Zuweisen…" button does nothing. Users who open an incoming transaction cannot use it to find an open order or invoice and assign the rest of the amount to it. They have to work around the dialog. The button should open a search for open orders and invoices by number and customer. Once the user picks one, the unassigned remainder of the transaction should be assigned to it, capped at its open value. As with the other edits in the dialog, the payment should only be written when the user saves.

Today the controller takes an `IZahlungFactory` in both `CreateReadWrite` and `CreateReadOnly`, but it throws the factory away. The private constructor only keeps the `Umsatz` and the `bearbeitbar` flag. The summary on `CreateReadWrite` even says the search dialog is missing, so "Zuweisen…" performs nothing. When the form is set up, the title, editability and the `DeleteAction.Run` handler are wired, and nothing is attached to `AssignAction`. The gap is therefore twofold: no search dialog exists, and the factory that would create the payments is never stored.

My plan is to keep the factory in a field through the private constructor and pass it from both factory methods. Then I hook `form.AssignAction.Run` to a private `Zuweisen(dataSource, form)` next to the delete handler, so it works on the same data source. The search itself becomes its own small form, `UmsatzzuordnungForm`. It has a number box, a customer box, a "Suchen" button and a single-select list. It searches the open invoices, and probably also the open orders, through the offene-Posten views. The OK button is relabelled "Zuweisen", and the chosen row is exposed as `Auswahl`. Each row is an `UmsatzzuordnungItem` that implements `IUmsatzzuordnung`, so it can go straight into `CreateZahlungenManuell`. I could have built the payment by hand in the controller. Going through the factory keeps the rules for manual payments, such as the assignment type and the link to the transaction, in one place.

The amount is `Math.Min(dataSource.NichtZugewiesen, Auswahl.OffenerWert)`, so it never exceeds the unassigned remainder or the invoice's open value. I return without doing anything in three cases: the dialog is not confirmed, nothing is selected, or that amount is zero or negative. That last case covers a transaction that is already fully assigned, and also a negative remainder. The factory may return more than one payment, so I pass each of them to `dataSource.Zuordnen`. I do not write to the database here. The payments only join the pending state of the data source, and "Speichern" persists them, the same way deletions go through the data source. The read-only variant also receives the factory. Whether the assign action is disabled when `IsEditable` is false is up to the form and still needs a check.

Besides the new form and the item class, the resources need the header, help text, button and label strings the search uses. `cylatroVoffenerpostenrechnungList` needs a lookup by number and customer, and the open orders probably need the same.

The test should open the details of a transaction of 50.00 that already has 30.00 assigned to invoice 8. The search should find RE-9 with 25.00 open. The test types the number, searches, selects the row and confirms. It should check that the factory is called with key 9 and 20.00, the remainder rather than the 25.00 open. It should also check that an `INSERT INTO tZahlung` happens only after saving.